The search view setup code in our Android view uses numbered placeholder locals such as `magImage1` and `imageView1` for the search magnifier icon and the clear button. The names tell a reader nothing about which widget is which. We want these locals to have descriptive names that say what each view is, so the setup is easier to follow and maintain, with no change in behaviour.

In the search view setup, the code looks up two child views of `searchView` by resource id. It finds `search_mag_icon` and gives it the `sousuo4x` drawable. It finds `search_close_btn` and sets its layout width and height to 12 dp, converted through `QMUIDisplayHelper.Dp2px`. Both locals carry numbered names that read like leftovers, so anyone scanning the method has to check the resource id to know what each one holds. I'll rename them to `searchIcon` and `closeButton`, which match the ids they wrap. The other option, inlining the `FindViewById` calls, would repeat the lookup for the close button, which is used twice, and it would hide the intent just as much.

This is a pure rename inside one method. The ids, the drawable, the 12 dp size and the listener wiring all stay as they are. I need to confirm each renamed local is used only in this method, and that neither new name clashes with an existing field or local in scope. The same kind of cleanup is going into other views in this namespace, such as the dialog builder, the rotated bitmap, the medium typeface, the status button and the point image view, so the naming stays consistent. A test would only need to confirm that the icon and the close-button size still come out the same.